In Tank_Player's enemy-collision handling, a local variable named vectorDistance holds an angle in degrees, not a distance. It first gets the direction from the player to an enemy from ClassMethod.GetRotXZ. It is then shifted by the player's rotation, reduced modulo 360, and finally reused as the sideways push direction that feeds Mathf.Sin and Mathf.Cos. The name misleads anyone reading or changing the push-away logic. The name should say that the value is an angle, and the behaviour must not change at all.

Today the block runs when ClassMethod.GetRange puts the player's next position inside the sum of m_Size and the enemy's m_CollideSize. It computes an int from ClassMethod.GetRotXZ(m_Pos, enemy position), subtracts (int)m_Rot, adds 360 and takes it modulo 360. If the result is below 180 it reassigns the variable to (m_Rot + 270) % 360, otherwise to (m_Rot + 90) % 360. That angle is converted to radians to build playerNextMvX and playerNextMvZ, each scaled by 2, which then go to ClassMethod.CheckWallX. At every step the value is an angle in degrees, yet it is called vectorDistance. Just above it sits a real distance check using GetRange, so the wrong name is easy to trip over.

I will rename it to vectorRot, in line with m_Rot and GetRotXZ, and change nothing else. I could split it into two variables, one for the relative angle and one for the chosen push direction, since it is reused for both. But that would change the shape of code that other fixes are clarifying in the same way, and a plain rename is easier to review. The integer arithmetic, the casts, the boundary where exactly 180 goes to the +90 branch, and the Japanese comments all stay as they are.

The variable is local to this block, so nothing outside it needs to change. I only have to catch every use of it, including the Sin and Cos calls, so the code still compiles. Since behaviour should be identical, the useful check is a regression one. Place an enemy on each side of the player relative to m_Rot, including a relative angle of exactly 180. Then confirm that playerNextMvX and playerNextMvZ, and the resulting wall-corrected position, match what they were before the rename.